When a peer resets its TCP connection, the bridge's reception loops on both the server and the client side fail instead of treating the reset as a lost connection. A reset on the server side should not stop the server from accepting and authenticating later clients. On the client side, a reset should be reported through ConnectionLost, so callers can react to a dropped link.

Both reception loops call ShouldCompress(client) at the top of each pass, once for the log line and once more to choose the stream. They call it again before EndRead. When the peer has reset the connection, the socket probably no longer has a remote end point, so ShouldCompress throws SocketException before any read starts. That exception escapes the loop, so the client never raises ConnectionLost and the server loop dies. Wrapping each call would be repetitive and would still let the result change partway through a pass. So I will compute compress once per pass in a try block, catch SocketException and fall back to false, and use that value for the log line and for EndRead. A plain read on a reset socket ends at once, and the existing error path then handles it. In the server loop, ObjectDisposedException from ShouldCompress means a clean exit, so the loop breaks. The catch around EndRead in that loop changes from ObjectDisposedException to InvalidOperationException and closes the client before it breaks.

The test needs a real reset. I set LingerOption(true, 0) before Close, which forces an RST. First I reset a peer against the server loop, then check that a fresh client can still connect and authenticate. Then I reset the accepted side against TCPClient.ClientLoop and assert that ConnectionLost fires.